Toasts raised by a page's view model, such as "A shopping list with this name already exists.", never show on screen, except in WalletDrawer, which wires its own. Every page and popup should show its view model's toasts while it is on screen. A message raised just as a popup closes should still be seen on the page beneath it.

Today ViewBase sets its view model as the binding context and forwards OnAppearing and OnDisappearing to it. Nothing listens to the view model's ToastRequested and ToastCleared events, so those messages go nowhere. I don't want to copy WalletDrawer's own wiring into every view. Instead I'll hang a helper per page off a ConditionalWeakTable in the toast controls namespace. That keeps ViewBase's change to two calls: bind in OnAppearing and unbind in OnDisappearing. PopupView gets the same two calls, since popups raise toasts too.

There are a few edge cases. Bind should unbind first, so appearing twice doesn't subscribe twice. If the page's content is not a Grid, it has to be wrapped in one to host the ToastManager. A timed toast still showing at unbind should move, for its remaining seconds, onto whatever page is current once dispatched. That needs ToastManager.ShowToast to return the view, Remove to become public, and DeviceService.CurrentPage to become internal. The UI test should check both the duplicate-name toast on the popup and "Shopping list created" on the lists page after the popup closes.